Buttons and dropdowns built by the UI builder get a caption text whose size does not match the control it belongs to. In Unity the caption covers its control exactly, so any press on it lands on that control. Captions should be sized to their owning button or dropdown, so clicks behave as they do in a real Unity scene.

Right now both the button builder and the dropdown builder call Text with the control's x and y, so the caption is centred on the control. But its size is whatever Text gives by default, not the control's sizeDelta. If that default is larger, the caption probably spills past the button's edges and catches presses meant for neighbouring controls. If it is smaller, the covered area just differs from the Unity layout. Either way, which control receives a press depends on the caption, not the control.

I'll add a small helper that takes the owning GameObject, places the text at the control's transform position, and copies the control's RectTransform sizeDelta onto the text. The caption is a child of the control, so a press on it goes up to that control. I'm not adding width and height parameters to every Text call site, because the helper lets both Button and Dropdown use it without repeating the size logic. The dropdown's captionText keeps pointing at the returned Text. The template and the list items are left as they are. A test should check that a press just inside a button's corner reaches that button, and that a press just outside reaches the neighbouring control. It should also check that the caption's sizeDelta equals the control's sizeDelta.